Collection cache rules cannot currently be told that entities were added, modified or removed, so after such changes they can keep serving stale data. Each collection rule should react to a change notification so the next read reflects current data. The eager-build hook on rules is also being renamed to "preload", and collection rules must follow.

Right now `CollectionCacheRuleBase<TValue>` holds its data in a `Lazy<IEntityCollection<TValue>>`. Its only upkeep hooks are `Clear` and `Trigger`, which just reads `collection.Value` to force the build. `CacheRuleBase` is renaming `Trigger` to `Preload` and gaining `IsDerived`, so the override has to be renamed too. The non-generic `ICollectionCacheRule` probably now carries a change-notification member taking new, modified and removed entities as `IEnumerable<IEntity>`. I list that interface on the class and implement the member explicitly, next to the existing explicit `ValueType`.

`EntityCollection` now has its own typed `Refresh` that merges changes by id. Using it here would mean filtering the untyped sequences down to `TValue`, and I would have to handle the case where the lazy value was never built. Calling `this.Clear()` avoids both: the next access rebuilds from the provider, so correctness stays with the provider and does not depend on an id merge. The cost is a full rebuild per notification. I still need to check that `Clear` really resets the lazy. A test should show that after a notification the rule's next read reflects the provider's updated data. It should also show that `Preload` still forces creation.